The CTraderClient partial class has accumulated helpers that nothing appears to call any more. Examples are the symbol id and name lookups, a retrying tick-data page fetch, spot subscribe and unsubscribe wrappers, a trendbar subscribe helper, a light-symbol list accessor and a credential-seeding shim. They make the client harder to read and review, and they suggest code paths that are not live. The client should keep only the members that are actually used, with no change in behaviour for the code that remains.

In this file, GetSymbolIdAsync and GetSymbolNameAsync wrap LoadSymbolsFromSourceAsync. Each looks up a cached symbol and, on a miss, reloads once unless IsCacheFresh(lastSymbolRefreshUtc) says the list is fresh. GetSymbolNameAsync also returns null for non-positive ids and treats blank names as misses. Across the other partial files, GetTickDataPageAsync, SubscribeSpotsCore, SubscribeTrendbarCore and SeedCredentialsFileAsync are private. GetLightSymbolsAsync, SubscribeSpotsAsync and UnsubscribeSpotsAsync are public wrappers. These all look unreferenced, so I plan to delete them rather than keep them "just in case". Dead private helpers, and the retry and backoff logic inside them, invite readers to reason about behaviour that never runs.

Deleting is better than marking them obsolete or leaving them alone. Obsolete attributes would still leave the private ones as noise, and the odd double call of receiveTimeoutMs in the tick fetch would remain something to explain. Before removing the public methods I still need to search the whole solution, tests included, for callers. For SubscribeSpotsCore I also need to confirm that SpotSubscribeMode and SendSpotSubscriptions are still reached from elsewhere, because SendSpotSubscriptions stays. LoadSymbolsFromSourceAsync, symbolNamesById and IsCacheFresh must stay, since other members still depend on them.

Dropping these members leaves some using directives unused. Here those are WELVORO.Core.Abstractions.Providers and WELVORO.CTrader.Engine.Native, and the other partial files have the same issue. I should remove them only if the compiler agrees nothing else needs them. A test does not need to cover the removed code. The solution should build cleanly, and existing tests around symbol loading and spot resubscription should still pass unchanged.